Option strikes in the ticker plant's scrip lists sometimes show the wrong value. When a raw strike is not an exact multiple of its scale, the fractional part disappears. For example, a strike stored in ten-thousandths as 825000 appears as 82.00 instead of 82.50, and a hundredths strike such as 250050 appears as 2500.0000 instead of 2500.50. This affects the COMEX, NYMEX and general-feed listings and others that scale strikes the same way. Users pick contracts by strike, so the displayed strike must match the exchange value exactly, to the precision each list formats.

Every strike display in this window follows the same pattern. It takes m_nStrikePrice from the scrip detail, divides it by the exchange's scale (100 for NYMEX and the hundredths feeds, 10000 for the ten-thousandths one, 1 where a multiplier applies), rounds to 4 places with Math.Round and formats it as "0.0000" or "0.00". The comments give the expected results: 250000 shows as 2500.0000, 1850000 as 18500.00, 820000 as 82.00. Those examples are exact multiples of the divisor, so they never exercise any fractional part.

The "m_n" prefix suggests m_nStrikePrice is probably an integral field. If so, m_nStrikePrice / 100 is integer division. The remainder is thrown away before Math.Round ever sees a floating value, so the rounding to 4 places does nothing useful. A strike of 250050 becomes 2500, and 825000 / 10000 becomes 82. This matches the symptom exactly, and I should confirm the field types in the scrip detail classes before changing anything.

The fix is to widen the operand to double before dividing. I'll wrap the field in Convert.ToDouble at each site: the COMEX multiplier branch, the NYMEX default and multiplier branches, the two hundredths branches and the ten-thousandths branch. Once the numerator is double, the division keeps the fraction and Math.Round(…, 4) rounds a real value, as the code clearly intended. I could instead divide by 100.0 or 10000.0, but the "/ 1" multiplier branches would then need "/ 1.0", which reads oddly. Converting the field states the intent once and works the same for every divisor. Changing the field types in the detail structures is out of scope: they mirror the feed's layout, and other code reads them.

The "/ 1" multiplier branches don't actually lose precision today, since dividing by one truncates nothing. I'll still convert there for consistency. That way every expression is computed in double before the multiplication by m_nStrikePriceMultiplier, and nobody later changes the divisor and reintroduces the bug. The zero-strike guards, the format strings and the rule that a nonzero multiplier replaces the hundredths scaling all stay as they are.

Edge cases to watch are negative or very large raw values. Negative values matter for spreads, if any feed sends them, and double handles both ranges fine here. Rounding is the other one: with "0.00" formatting, a hundredths value like 250055 / 100 gives 2500.55 exactly in intent, but double representation could make the last digit wobble. Math.Round to 4 places before formatting to 2 keeps that stable. The NYMEX multiplier path multiplies after rounding, so its product is not re-rounded, which is the current behaviour and the "0.0000" format covers it.

Other display code in the project, such as the intraday history helpers that compute strike text, should be checked for the same integer-division pattern. A test should feed strikes that are not exact multiples, such as 250050 at /100, 825000 at /10000, and a COMEX or NYMEX row with a nonzero multiplier, and assert the formatted strings 2500.50, 82.50 and raw times multiplier. It should also check that exact multiples still give the documented values, 2500.0000, 18500.00 and 82.00.